In this form's validation routine, the result variable is called `flag`, a generic name that does not say what it means. Other forms in the project are getting the same treatment. A reader should see at once that the routine reports whether the input is valid. Nothing about its behaviour or its error messages should change.

The routine starts by clearing the error marks on `cmbCentro`, `cmbSubCentro` and the other fields. It reads `rdgOpcion.EditValue` as an int, and for each option from 0 to 4 it checks the matching field: `txtDistribucion`, `txtConcepto`, `txtPorcentaje`, `cmbCentro` or `cmbSubCentro`. If that field is empty or null, it sets an error message and clears a boolean named `flag`. At the end it resets the cursor and returns that boolean. The name `flag` only says the value is a bool. A name like `valido` states that true means the input passed. That name suits the Spanish the rest of the form uses, and sibling validation methods elsewhere are probably being renamed the same way, so the project stays consistent.

This is a local rename only. The variable is private to the method, so no callers or other members need to change. I am not restructuring the checks, for example into early returns. Only one option's field is ever checked, so that would not change which error marks show, but the rename is not meant to restructure the checks. A test should confirm that each option still flags its own field with the same message and returns false, and returns true when that field is filled.